In the fleets screen's load routine, the temporary collection that gathers the action definitions eligible for idle fleets is named `list`. The name says nothing about what the collection holds, so readers have to trace the loop to learn its purpose. The variable should get a name that states its role. Behaviour must stay exactly as it is.

During Load, the screen walks FleetsScreenGuiElement.FleetActionButtons and looks up each button's EntityActionDefinition by its ActionDefinitionName. It asserts each lookup is non-null and adds the definition to a local `list` when ConsiderForIdleFleets is true. That list is then copied into the static FleetsScreen.IdleFleetActionDefinitions array. The logic is fine. The only problem is that `list` is a generic name that hides intent next to the descriptive names around it, such as entityActionDefinition.

I'll rename the local to idleFleetActionDefinitions so it mirrors the static field it fills. That makes the final ToArray assignment read naturally. I considered dropping the local and building the array some other way, but that would change the shape of the code for no benefit, and a pure rename keeps the risk at zero. The variable is method-local, so nothing outside Load refers to it and no other code needs updating. Button order, the filter condition and the assertions all stay as they are. There is no new behaviour for a test to pin down. Existing behaviour, where IdleFleetActionDefinitions holds exactly the button definitions flagged ConsiderForIdleFleets, in button order, should simply keep holding.